The text format type that the drawing code passes to its text-drawing calls has an unclear name, and so do its two ready-made factory methods. Anyone reading the button image-and-text layout, or the header, label and other paint routines, cannot tell what kind of object is built or which alignment the factory methods give. The type should get a readable name that says it describes text formatting. Its factory methods should be named for the alignment they produce, such as middle-left and top-center. Drawing output must not change at all.

In the image-and-text layout method in this file, a switch on the Position value places the image and the leftover text rectangle, and it picks a text format for each case. Left calls the factory wnHo(). Top calls enHL(). Right and Bottom both construct the format with Near, Near, no trimming and no flags, and then set further properties in an object initializer. Any other Position throws. Separately, mqMw builds a format with Near, Near, None and None and sets its VerticalAlignment to the caller's i. Every one of these sites spells the type as UrK5.frKF. None of the names tells the reader anything.

I am renaming the type itself to TextFormatting.TextFormat. I am not adding a using alias in each file or a thin wrapper. An alias would still leave the unclear name in the real type that the draw calls such as FFQe take, and every file would need its own alias. A wrapper would mean converting at every draw call. A real rename keeps one type, so every existing call still receives the same object.

The factory methods are where this could go wrong. I want to call wnHo MiddleLeft and enHL TopCenter. Those names fit the layout: under Left the text sits to the right of the image and fills the rest of the width, and under Top the text sits below the image across the full width. Still, I must check what the two methods actually set before I rename them. A descriptive name that does not match the real alignment would be worse than an unclear one. The constructor keeps the same four parameters in the same order, and the initializer blocks for Right and Bottom stay as they are, so those cases should behave exactly as before.

The type is used well beyond this file. Header drawing, including the badge text, the state-name label, the RP helper views, the centred word-trimmed paint in HVP, the generic label OnPaint and other paint routines in hOX all construct it, so every reference has to move at once or the build breaks. One label file also swaps its using WCH for GridDefinitions, which probably means a related namespace is being renamed at the same time; I need to look at which other files import it. For tests, I want each Position case to produce the same image and text rectangles and the same horizontal, vertical, trimming and flag settings as before. MiddleLeft and TopCenter should each be pinned to their exact alignments, and the whole solution needs to compile.